The special offer on every specialOfferSessionCount-th session is meant to sell three locked characters, but its check for "at least three locked" counts characters differently from the game's own left-to-unlock count. The offer can then show when fewer than three purchasable characters actually remain.

In MonetizationManager the special offer pops in when the session count is a multiple of specialOfferSessionCount, nothing else has shown, and GetCharacterCount(false) minus GetCharactersUnlockedCount() is at least 3. That subtraction is a separate tally of locked characters. It probably does not line up with what GameManager.CharactersLeftToUnlock reports, for example around the coin doubler. So the gate and the purchase can disagree about how many characters are left. I'd rather reuse CharactersLeftToUnlock(false) >= 3 than repair the arithmetic, so there is one definition of "left to unlock". I still need to check that the false argument means the same thing it does for GetCharacterCount.

The test for the third-session offer should pin down the boundary case. I'll set FROGUnlocked and KINGUnlocked so that exactly three regular characters are left, with the coin doubler owned. After OnClickPurchase, saved diamonds should be 0 and CharactersLeftToUnlock should be 0, not 1. That proves the offer with exactly three characters left is still allowed and that it sells exactly what remains.